The editor tests leave several behaviours unchecked. Nothing shows that F5 pressed in the tree view starts edit mode, or that the hyperlink toolbar button is enabled only while text is selected. Nothing covers pasting pictures, where only sources that can really be downloaded should be saved locally and rewritten. Nothing covers storing a page, which should fill in the variables, an empty title, the charset, link targets and the change stamp. I want tests that pin these down so regressions show up. One helper's doc comment also describes its behaviour wrongly and needs correcting.

Today `EditModeStartsAndEndsByF5CtrlSAndContextMenu` starts edit mode with `Key(Keys.F5)`. That sends the key somewhere generic rather than along the path a user takes, which is pressing F5 with the tree view focused. I want the test to focus `Window.TreeView1` and raise its `OnKeyUp` with a `KeyEventArgs(Keys.F5)`, so the handler that matters is the one exercised. The same test only checks that the bold button is enabled after entering edit mode. I also want it to check that `ToolStripButtonHyperlink` is enabled while the first paragraph is selected, and disabled once the selection collapses to a caret. The toolbar update seems to happen asynchronously, since the test already sleeps 400 ms before checking bold, so I add the same pause after collapsing.

Collapsing the selection to a caret is already written inline in the anchor test, where it creates a range from `DomDocument.selection`, calls `collapse` and `select`, then clicks the anchor menu item. I am pulling that into a small shared `Caret` helper next to the existing selection helper and using it in both places. That is better than copying the three lines again.

The title assertion, `<title>Einleitung</title>`, does not really belong in the F5/Ctrl+S test. It holds even though the sample page has the title "Alt". I am moving title handling into a dedicated storing test that starts from an empty `<title></title>` and checks that it becomes "Einleitung". That test sets `Autor` to "Frida" and saves with Ctrl+S. It reads `RText(RTextPtr)` and resets `Autor` before asserting, so a failed assertion does not leak the author into other tests. It pins down several things. The ISO-8859-15 charset in the meta tag becomes UTF-8. `[Autor]`, `[Zeit]` and `[Jahr]` are replaced. A link with no target gets `target=_blank`, while one with `target=_top` keeps it. The content of `<p id=BME_Changed>` becomes the date and time. A bare `[Datum]` becomes the date in dd.MM.yyyy form. Times are matched with a regex because the seconds cannot be predicted. I should check that the stored markup really keeps attribute quoting as the expected string assumes, unquoted `_blank` and `BME_Changed` included.

The picture test pastes text holding seven img tags: an http GIF from the local server, a file URL, a drive path, an empty src, an http path that does not exist, a relative name, and a second http file. The expected outcome is that only the GIF source is rewritten to a file URL in `AppHost.Folder`. Everything else stays as it was, one failure is reported with "1 Bild(er) konnte(n) nicht lokal gespeichert werden!", and the saved file really starts with "GIF". A `frmWebAdresse` dialog appears during the paste and gets cancelled. I still need to check against the paste code and what `Serve(2)` actually serves, so that the order of dialog and message matches and the b.png entry behaves as expected.

The new test puts text on the clipboard through `Host.Clipboard`. The shared `Host` field currently sits down by `PutPicture`. I am moving it to the top of the class with the other shared state so it reads as general test infrastructure.

Finally, the doc comment on `Import` claims it returns True when the file dialog is reached. That is wrong, because it returns an `IAsyncResult` and writes the content first. I am rewording it to say it imports a file holding the given content and confirms the overwrite question.